In the side-B generator class, a few local variables have meaningless names that make the code harder to follow. One holds the moon's distance after it is pulled toward the planet. One holds the random number of ripples shared by the planet and moon ripple components. One string is reused to build the editor-only debug logs for puzzle artefacts, extra artefacts and the index-to-extra mapping. Readers have to work out what each one holds from its use. I want these locals to have descriptive names, with behaviour and log output left exactly as they are.

The code works, but three locals in this class have names that tell a reader nothing. In the moon-pull block, `dist` is the current distance from `moonPivot.localPosition` to `planet.position`, and `dist1` is that distance reduced by `pullDistancePercent` percent. `dist1` is then used to place both `moonPivot` and `atmoMoonPivot` along the normalized direction. In the ripple setup, `num` comes from `RandomRange(1,4,5)` and goes into `rippleNum` on the planet's `Ripples` component. The same value goes to the moon's component when that branch runs, so both ripple at the same count. Later, `s1` is declared once and reused in three `Application.isEditor` blocks. Each block builds a multi-line string and passes it to `Debug.Log`: the puzzle artefacts, the extra artefacts, and the `indexToExtra` entries.

The need is readability. The names are unclear, so I rename them to say what they hold. `dist1` becomes `pulledDist`, which sits well beside `dist` and matches the comment above it about pulling the moon closer. `num` becomes `rippleCount`. It sits next to `length` and `timeToWait`, and its name matches what it feeds, `rippleNum`. `s1` becomes `logText`, since its only job is to hold debug log text.

The code suggests other options, and I am not taking them. I could split `s1` into three separate strings, one per log block. But the single declaration before the first editor block is deliberately shared by all three blocks, and splitting it would change structure, not just names. I could also fix nearby oddities such as the `lenght` field or the class name's spelling. Those are members other code probably depends on, so renaming them goes beyond local clean-up. I leave them alone and change only method-local identifiers. I also keep `dist`, because it already reads clearly.

The main risk is scope. `s1` is declared without a value, and each later use is inside an `isEditor` block that first assigns it. I have to rename the declaration and every assignment and use in all three blocks. Missing one would either fail to compile or point at the wrong variable. I also need to check that `logText`, `pulledDist` and `rippleCount` do not already exist in the same method or clash with a field. A local with the same name as a field would compile fine but could confuse readers or hide the field. Probably none of them exist, but I will search the file before settling on the names. For `rippleCount`, both the planet and the moon assignments must change together, so the shared value stays shared.

Nothing outside this file should change. These are locals, so no serialized fields, public API or other scripts are affected. The log strings themselves, such as "PUZZLE ARTEFACT:\n", stay exactly the same.

There is little new to test, since behaviour is meant to be unchanged. A check should confirm that the pulled moon and atmosphere pivots end up at the same positions as before for a given `pullDistancePercent`. It should confirm that planet and moon ripple components still get the same `rippleNum`, `lenght` and `timeToWait`. It should also confirm that the three editor logs print the same text as before. A clean compile plus one generation run in the editor, comparing the logs with earlier output, covers most of this.